The small launcher that fills in the Pelleno install template and starts the pre-setup carries leftover clutter. It builds a concatenated string that is never used, imports a namespace only for that, uses a French variable name for the start info, and puts stray verbatim markers on plain variables. The goal is cleaner, easier-to-read code with identical behaviour.

Right now the loop over the template lines replaces "CheminInstallProgrammes" with args[0] and "CheminInstallDossiers" with args[1]. It also appends each line plus Environment.NewLine to linefinale. Nothing ever reads linefinale, because File.WriteAllLines writes the lines array directly. So the string is dead work that grows quadratically with file length. Environment is the only reason for the using System directive. That is probably true, but I'll recheck the rest of the file before dropping the directive, since a compile error would show it straight away. The replacement order and its comment stay as they are. Programs are replaced before folders.

The ProcessStartInfo variable is called processeur, which reads oddly next to process. I'll rename it startInfo. The @ before args[0] in FileName and WorkingDirectory is just the verbatim-identifier prefix, and args is not a keyword, so removing it changes nothing. Behaviour stays identical. autoInst.ini is written with the same encoding, the pre-setup is launched from the same path, and WaitForExit still comes before the settings file is deleted. The check worth keeping is that the generated ini file stays byte-for-byte the same for the same template and arguments.